The follower's retreat and shrink logic in FollowerController is written as negated comparisons such as "not at least 5" and "not at most 33.25". They are hard to read and to check against the comments. The conditions should read directly, with exactly the same behaviour.

While the follower is kinematic and emitting, the code steps its z position by 0.25 unless z is already at least 5. It also shrinks every scale axis by 0.1 unless the z scale is already at most 33.25. The double negation forces a reader to flip each test in their head before comparing it with the comments above, which speak of moving until z reaches 5 and shrinking until the z scale is at most 33.25. I'll state them positively: move while z is below 5, shrink while the z scale is above 33.25. This matches the plain-comparison style the same cleanup uses in the other controllers.

For ordinary floats the two forms are equivalent. They differ only when a value is NaN, where the negated form would still step. Position and scale should never be NaN, so I accept that. The boundaries must stay put. At exactly 5 there is no further move, and at exactly 33.25 there is no further shrink. A test should pin both of those. It should also check that a follower starting at z 0 takes 20 steps to stop, as the comment states, and that the scale stops once z scale is no longer above 33.25.